Analytics events and in-app purchase transactions are only written to the engine host's record as text lines; nothing reaches a real analytics backend. Custom events should carry their key/value parameters, and purchases should include the receipt and signature, so they can be reported and verified.

Today the event method in AnalyticsManager builds one string with a StringBuilder. It holds "analytics", the send type and the event name, then appends " key=value" for each argument pair up to pairEnd, and hands the result to EngineHost.Record. SendIAPTransaction records the product id, price and currency code. It drops the receipt and signature completely, so purchases cannot be checked later. The flattened string also loses the values' types, and a key or value containing a space or "=" would become ambiguous.

I'll route both calls to the EventLog API in the Analytics namespace. That mirrors how AdManager now delegates to the ad network's VideoAd and NativeAd objects. Events pass sendType.ToString(), the name, and a list of KeyValuePair<string, object> built from the same pairs. Each key comes from args[i].ToString(), and each value stays a raw object. I keep the existing pairEnd trimming and the i + 1 < pairEnd bound, so an odd trailing argument is still skipped. Purchases forward all five arguments, price as a decimal. Tests that asserted on "analytics ..." records need a look, and new ones should pin down the parameter list, including the odd-count case, and the receipt and signature reaching SendPurchase.